The codebase still declares and imports everything under the PELTELOR.ElreVia root namespace. The ElreVia components need to move to the _3S.ElreVia root so they resolve against the renamed core assemblies and stay consistent with each other. Behaviour must not change.

This file declares SyncAlarmConfigurationDescriptionFileProvider, which implements ISyncOnlineFileProvider2 and carries a TypeGuid attribute. It sits in PELTELOR.ElreVia.AlarmConfigurationObjects.AlarmConfiguration.SyncDownload and imports Core.Online, Core.Objects, Utilities, Core, Core.Components and AlarmConfigurationObjects.AlarmClass, all under the PELTELOR prefix. The root is moving to _3S.ElreVia across many files together: the other alarm configuration, text list, axis group and refactoring sources are changing the same way. If this file stayed behind, its usings would not resolve, and siblings in the same SyncDownload namespace would stop seeing it. The fix is a mechanical prefix swap on every using and on the namespace declaration, keeping the rest of each name as it is. I would not add aliases or keep the old namespace alongside, because a half-renamed tree is harder to maintain.

The TypeGuid value should stay exactly as it is, so the type's identity does not change. Other places still need a look: any string-based type lookups, reflection or configuration that name the old namespace. Resource names derived from the default namespace need checking too. A test should confirm the project builds and that the provider is still discovered by its GUID under the new full name.